The XML doc comments on the model-management interface still cite section numbers from a design spec, such as "spec §22.2", "§13", "§13.2", "§13.3" and "§24". The same kind of citation appears across the Core interfaces and models. Readers of the code and IntelliSense can't act on those references, and the numbering will drift from any spec as it changes, so the comments end up pointing at nothing. The comments should read cleanly on their own and keep every bit of behavioural explanation they give today, with only the spec-section pointers gone.

Several summaries on `IModelManager` anchor their explanation to spec section numbers. `UpdateModelFilePathAsync` says it is used by "spec §22.2 orphan relinking". `UpdateModelEngineKindAsync` ends its first sentence with "(spec §13)". The engine-config method cites §13.2. `CreateRemoteModelAsync` has "— spec §24" inside a parenthetical about the open-weights family. The GGUF context backfill opens with "One-time backfill (spec §13.3)". None of these references adds anything the surrounding sentence doesn't already say. For anyone without that document, they are dead links. The same cleanup is happening in the other Core files, including the agent event stream, `ITool`, the video generation service, the approval gate, `ApprovalPolicy`/`ApprovalDecision` and the inference backend seam. So I'm doing this file to match.

I'll remove only the citation, not the sentence around it. Rewording each summary is tempting, but it would risk changing the stated behaviour. The behaviour matters here: the in-place update keeps conversation history, presets and tags; clearing the engine kind falls back to extension inference; the backfill touches only models still on the legacy 8192 default and leaves non-GGUF models untouched. I need to watch the punctuation at each spot. "Used by orphan relinking —" still has to parse. "(remote-hosted engine kinds, including the in-process but NA-absent open-weights family)" has to keep its parentheses balanced once the trailing "— spec §24" is gone. "One-time backfill:" needs a colon where the parenthetical used to sit.

This is comment-only, so signatures and behaviour stay the same and no test applies. The check I care about is that the project still builds with XML doc generation, so the `<see cref>` and `<c>` tags must stay intact. A grep for "spec §" across the solution afterward should probably be the final confirmation. Any remaining hits in other projects still need a look.